Three places that apply the saved theme each create a throwaway Theme_BO object and then at once overwrite it with the result of Theme_BO_Select. The extra allocation is pointless and suggests a default theme is in use when it never is. The theme-loading code should read cleanly, with no behaviour change.

In three places the code creates a DataBase, builds a new BO.Theme_BO, and on the very next line replaces it with _db.Theme_BO_Select(). The first object is never read, so it is dead work. It also misleads the reader: it looks like a non-null fallback, yet the null check that follows (_tbo != null && _tbo._app_name != "") shows the select can return null, and the fresh object would not help there anyway. I collapse each pair into one declaration initialised directly from Theme_BO_Select.

I don't add a helper to share the three copies. Each block goes on to colour different panels, and folding them together is a larger refactor than this tidy-up needs. Behaviour has to stay exactly the same: the null and empty-app-name guard stays, and so does the ParseColor of _bottom_color. A quick check that the theme still applies, and that a missing theme still leaves the default colours, is enough to pin it down.